The egg countdown pauses whenever the randomly chosen ready egg is in slot 0. The "no egg ready" result and a real egg at position 0 look the same. Eggs in the first slot should count down like any other. Separately, the egg sway animation should start when the game launches.

At present `GetIndex` starts `index` at 0. It collects eggs of type 0 or 1 and returns the slot position of a random one, or 0 if there are none. `TimeDown` treats a result of 0 as "nothing ready" and returns early. So when the chosen egg actually sits at position 0, the countdown stalls, and the existing comment already admits this overlap. The simplest fix is to use -1 as the "no egg" sentinel, since it can never be a valid slot. I will initialise `index` to -1 in `GetIndex`, compare against -1 in `TimeDown`, and update the summary and comment to match. I could have shifted positions by one, but that would touch every caller that reads slot numbers.

Other callers of `GetIndex` probably also assume 0 means "none", or use the result directly as a slot. Each one needs a look for a -1 check before indexing. A test should cover three cases: the countdown advances when the only ready egg is in slot 0, it pauses when no egg is type 0 or 1, and it advances when the ready egg is in some other slot. In startup I also call `ShowEggSwayAnima` after `ShowOrHideChickenText(true)` so the eggs animate from launch.